The code is full of redundant conversions and casts, such as calling ToString on values that are probably already strings or casting to types the values already have. This clutter makes simple logic like building the three-letter player name harder to read. The aim is to remove the noise without changing behaviour.

The high-score entry builds playerName by taking the first letter's Character from the selected Word in each of leftInitial, middleInitial and rightInitial, calling ToString on each, and joining them. If Character is already a string, those ToString calls do nothing and can go. The catch is that I must check Character's type before removing them. If it is a char, then char plus char plus char is numeric addition. That result would not assign to a string at all, and the ToString calls would have to stay. So this is only a tidy-up once I have confirmed Character is a string. The same kind of cleanup is happening elsewhere, for example dropping casts to SceneItem and casts to float.

The naming rules stay as they are: the name is always three letters, and array order maps each index to a letter. A test should check that counters 0, 1 and 2 still produce "abc" and not a number or some other text.